The arena logic no longer compiles against the current shared types. Opening the arena still checks its unlock through an old system identifier, and creating the opponent's mirror character still passes the player-mirror kind in an old form. Both need to build against today's definitions so the arena opens and fights run again.

Two calls in this class use definitions that have moved. OpenArena gates entry with TrySystemOpenWithTip((int)SystemID.Arena). The system names now sit in SystemOpening.SystemName, which has an Arena entry, so I cast that value instead. CreatePlayerMirror calls AddCharacter with (int)Character.Type.PLAYERMIRROR. I change it to Character.PLAYERMIRROR, which I expect to be an int constant on Character, so no cast is needed. Other files are getting the same kind of fix for renamed enums and member names, so this is part of one sweep to bring the callers back into line.

Each edit changes which identifier is referenced, and the second also drops the int cast. The logic around them stays the same: the early return when the arena is locked, and the mirror's name and HP taken from m_MatchInfo and property. There are two things I still need to confirm. First, that SystemName.Arena has the numeric value the server expects for the arena. Second, that Character.PLAYERMIRROR matches the value the character manager handles for mirrors. Once that holds, a quick check is enough. The arena should open only once it is unlocked, and a match should still spawn a mirror with the opponent's name and full HP.